If another run of the game on the same machine already holds the port named by ServerBaseURL in the shipped app info, starting the local game server fails outright and the run has no server. A second run should still come up: it should serve on a port that is free and have its client talk to that server rather than to the other run's.

Right now the start-up code first disposes any earlier server kept in the AppDomain under "game-server", which covers a reload inside one process. It then reads appinfo.json from the streaming assets, builds a GameServer on the port taken from ServerBaseURL and starts it. A second process is a different case. Its earlier server can't be disposed from here, so Start throws HttpListenerException when the address is taken, and nothing catches it. I will catch that exception and start a fresh server on a free port. To find one, I open a loopback TcpListener on port 0, read the port the system assigns and stop the listener. There is a small window in which something else could take that port before the server binds it, and I accept that.

The client still has to reach this server. I will write the app info, with ServerBaseURL set to Server.Url, into the persistent data path under archive/appinfo.json. I do this only when that file does not exist yet, so an existing archived copy is never overwritten. That means a stale archived URL wins, and it still needs a check that the client actually reads the persistent copy ahead of the streaming one. A test should hold the configured port open, then assert that the server starts on a different port and that the archived file gets written.